The Cyratec DaqBook device code does not build against the DAQCOMLib interop layer. It refers to analog input types, base channels and module positions by names the library does not use, such as analogInputDBK15, base_Ch00 and modulePosOnBoard. It also relies on collection and device members that the interop declarations do not expose. As a result, DBK modules (DBK15, 55, 65, 7, 82, 84, 85) cannot be created, looked up or removed. The device code should compile and behave exactly as it does now, using the names the library actually defines.

Today the device code picks a hardware module type in a chain of `is` checks that runs most-derived first. Each branch calls CreateDevice with a DAQCOMLib.AnalogInputType member named like analogInputDBK15. ChanneltoDeviceBaseChannel maps addresses 0 through 15 to DeviceBaseChannel members named base_Ch00 through base_Ch15, and any other value falls to a cast of -1. Three places pass DeviceModulePosition.modulePosOnBoard: one adds an analog input to the DaqBook, and two find an existing input by base channel and position so they can remove it by index. None of those enum member names match what the interop library declares. The declarations themselves use dmpPosition0 as the default position for Add, and dbcUnknown and dmpUnknown as defaults for the lookup. So the library follows a prefix convention: ait for input types, dbc for base channels, dmp for positions.

The cause is a naming mismatch between this file and the interop layer, not a behaviour bug. I will rename every reference to the library's spelling: aitDBK15, aitDBK55 and the rest for the types, dbcDaqChannel0 through dbcDaqChannel15 for the channels, and dmpPosition0 for the position. The control flow stays as it is. The order of the type checks, the address-to-channel table, the -1 fallback, the max-scan-rate assignment and the 200000 cap logic all remain untouched.

I considered two other routes. One is adding alias members with the old names to the interop enums. The other is casting integer values in this file. I am rejecting both. The interop enums should mirror the type library one-to-one, and aliases would give the same value two names and confuse later readers. Casting raw integers would throw away the meaning the names carry, and it would be wrong silently if the numbering differs. The one judgement call is whether dmpPosition0 really is the on-board position that modulePosOnBoard meant. It is the default for Add, which suggests it is the primary slot, but I still want to confirm it against the library's documentation. Add and the two lookups must use the same position; otherwise the removal paths would fail to find the input they just created. Keeping all three on dmpPosition0 preserves that pairing.

The interop side also needs work, because this file calls members that the declarations currently lack. IAnalogInputs needs Add, RemoveByIndex, RemoveAll and get_ItemByBaseChannelPosition, with the dispatch IDs the library uses. IDevice needs its AnalogInputs property on every coclass that implements it. IAnalogInput needs Index and Channels. IInputChannels needs Count and an indexer. Several coclass files declare IDevice and IAnalogInput explicitly, and each one needs the same members added, or they will stop compiling once the interfaces grow. Other callers of the old enum names probably exist elsewhere in the project, so I should search for analogInput, base_Ch and modulePos and rename any I find.

For edge cases, addresses outside 0 to 15 still yield (DeviceBaseChannel)(-1), and a subclass not listed in the chain still gets no module. Neither changes here. The lookup returns null if nothing sits at that channel and position, and .Index would then throw, exactly as it does now. I am not changing that here.

Tests should pin down that ChanneltoDeviceBaseChannel returns dbcDaqChannelN for each N from 0 to 15 and -1 for out-of-range input. They should check that each DBK subclass passes the matching ait type to CreateDevice. Ideally a test would also confirm that an input added at a channel can be found and removed through the same channel and position. Beyond that, the main check is a clean build of this file against the updated interop declarations.